With the default auto decimals, percentage tick labels on a gauge probably keep their trailing zeros before the percent sign (0.125 comes out padded instead of "12.5%"), while plain numbers are trimmed. Percentage labels should be trimmed the same way so scales read cleanly.

Auto decimals are meant to drop the trailing zeros of a formatted value. My guess is that the trimming looks only at the end of the finished string. Once the percent sign is there, the string no longer ends in a zero, so nothing is removed. I still need to look at how ValueFormat.FormatValue builds the percentage text to confirm this. The cleaner fix is to trim the number before the percent symbol is applied, or to trim the digits just before the symbol. Special-casing one literal "%" at the end would break for cultures whose percent pattern puts a space or the symbol first. I also have to make sure that trimming a whole value such as 0.5 leaves "50%" and not "50.%".

The test should use the real path: a RadialGauge, the Format of its main scale's Tickmarks, the invariant culture and FormatType Percentage. Fixing the culture pins the decimal separator and the percent placement, so the expected text can be exactly "12.5%" for 0.125.